In the joystick input manager, the per-stick state uses names that say the opposite of what they hold. The field and setter called "hat" actually store the "Other" axes, and the ones called "axis" store the hats. A doc comment even has to warn readers about the swap. The naming has already made the hat and Other-axis readers hard to check, and it invites a real mix-up the next time someone touches them. I want every name to match what it holds, with no change to how any stick, hat or axis value is read or written.

Today `Stick` keeps two arrays. `HatValues` is a `TimedValue[]` sized from `stick.OtherAxisCount`, and `AxisValues` is a `TimedAxisValue[]` sized from `stick.PovCount`. The summary comment admits this: the readers use `HatValues` for "Other" axes and `AxisValues` for hats. The readers follow it. The hat paths for axes and buttons check `hatStick.AxisCount` and read `AxisValues[hatIndex]`. The `OSXAxis.Other` reader and the zeroing code check `HatCount` and use `HatValues`. Everything agrees, so there is no runtime bug today. The code is just a trap to read, which is the problem to fix.

The cause reaches into the element dispatch. `StickElement.Hat` (0x2) calls `SetHatValue`, which writes the Other-axis store. `StickElement.Axis` (0x3) calls `SetAxisValue`, which writes the hat store. So code 0x2 already means "Other axis" and 0x3 already means "hat". The enum names are wrong, not the numbers. Those numbers probably come from outside managed code, so I must not change what 0x2 and 0x3 mean. I will rename the members so 0x2 becomes `OtherAxis` and 0x3 becomes `Hat`, and keep `XAxis`, `YAxis` and `Button` as they are.

The code itself suggests another route: keep the names and swap the storage, so `HatValues` really holds hats under its current name. That means changing the array types, the sizing, the -1 seeding and every reader at once, and a single missed spot silently moves data. Renaming moves nothing. Each array keeps its element type, its source count and its seeding. Only the labels change: `OtherAxisCount` and `OtherAxisValues` for the `TimedValue[]`, and `HatCount` and `HatValues` for the int-valued array. I will also rename the struct `TimedAxisValue` to `TimedHatValue`, since it only ever holds hat directions. The setters become `SetOtherAxisValue` and `SetHatValue` and keep the same range check. The comment can then describe the layout plainly.

The renames have to land on the right side in every place. The -1 seeding loop has to follow the hat array, because a zeroed hat would read as direction 0 rather than at rest. `CopyFrom` has to copy both arrays, each under its new name and each still guarded against null and limited to the shorter length. In the two hat readers, the `>= 4` cap stays as it is, and so does the hat-axis reader's `hatValue < 0` early return. The `OSXAxis.Other` reader keeps its `< 0` and `>= count` bounds and its 14-axis cap, now against `OtherAxisCount`. The zeroing path for `OSXAxis.Other` has to write `OtherAxisValues`. Because the names `HatCount`, `HatValues` and `SetHatValue` survive with a new meaning, the compiler will not flag a stale use. Any code that uses `Stick` or `StickElement` outside these spots still needs a careful look.

Edge cases are mostly about null arrays. A stick with no Other axes or no POVs gets null for that array. Every reader guards with a count check before indexing, and `CopyFrom` checks for null. I will keep those guards tied to the matching count after renaming. A mismatch, such as checking `HatCount` before indexing `OtherAxisValues`, would give a null or index exception.

A test should pin down the numeric contract. Feeding element code 0x2 with an index should change what the `OSXAxis.Other` reader returns for that index, and must not affect hat-based buttons. Code 0x3 should drive the hat button and hat-axis readers. A fresh stick should read 0 from every hat direction, thanks to the -1 seeding. `CopyFrom` between sticks with different counts should copy the overlap of each array into the matching array. Out-of-range indices should still throw `ArgumentOutOfRangeException` from both setters.